The navigation manager's EatBuilding and BuildingMove take a parameter named gameObject. That name hides the MonoBehaviour's own gameObject property and makes it unclear which object is destroyed or re-enabled. The parameter should get a descriptive name with no change in behavior, in step with similar naming cleanups elsewhere.

Both methods in BuildingNavMgr receive a GameObject called gameObject. They look it up in buildingsNavDic and log an error if it is missing. EatBuilding then enables the mapped component and calls DestroyImmediate on the passed object. BuildingMove enables the object's NavMeshSourceTag and the mapped component. Because the parameter shadows the inherited gameObject member, a reader can easily think the manager is destroying itself. A later edit that drops the parameter would compile silently and act on the manager. Renaming the parameter to building states what is passed in, and every reference inside the method follows it.

This only renames a parameter. C# callers pass it by position, so they probably need no change, though any named-argument call sites still need a look. No test should see a difference. A check that destroying a known building enables its nav entry, and that an unknown one logs the error, would hold before and after.